Saving an object as XML to a file can silently lose data. If serialization fails, the error is swallowed and the target file is left empty or half-written, destroying whatever was there before. Failures should reach the caller, and an existing file should stay intact when saving fails. Loading should not block other readers of the same file.

Right now SerializeSaveXmlToFile opens the target with FileMode.Create before anything is serialized. That truncates the file immediately. The XmlSerializer call then sits in an empty catch, so a bad type or an unserializable member leaves a zero-length or partial file, and the caller gets no signal. Deleting the catch alone would surface the error but still leave the file truncated. So I serialize into a MemoryStream first. I open the FileStream only after Serialize has succeeded, then copy the buffer across with WriteTo. If the serializer throws, the file is never opened and the exception propagates. The cost is holding the whole document in memory, which is fine for config-sized objects. An I/O failure while writing can still leave a partial file. Writing to a temp file and swapping it in would guard against that, but it is more than this needs. Callers that relied on the silent swallow now see exceptions, and they probably need a look.

DeserializeXmlFromFile already lets errors propagate, so its comment loses the "unlike the save method" contrast. I also open it with FileAccess.Read and FileShare.Read so that concurrent readers don't conflict. Tests should pin down that a failing save throws and leaves a pre-existing file byte-for-byte unchanged, that a good save round-trips, and that two concurrent reads succeed.